The soft-key button control now uses a namespace-level MultiChangedEventHandler instead of a delegate type nested inside MultiButton. The delete-confirmation dialog menu must use that shared type so it compiles and its Delete and Cancel keys still call the handlers the caller passes in.

Today GetDialogMenu casts entries of the delegates ArrayList to MultiButton.MultiChangedEventHandler. It wires delegates[1] to the Delete button and delegates[0] to Cancel. Cancel goes through base.AddActionButton with the two extra true flags. The new MultiButton declares its StateChanged and related events with a standalone MultiChangedEventHandler, so the nested name is probably gone. I could keep a nested alias on MultiButton, but the other dialog menus are moving to the single unqualified type, and one delegate type avoids two incompatible ones. This file sits in Torrimex.Navsuite.UI, where the type probably resolves without a using directive. I still need to check that for this file.

The casts are runtime casts on ArrayList items. Whoever builds the list must create instances of the new delegate type, or the cast throws InvalidCastException. Those call sites still need a look. The slot order (1 for Delete, 0 for Cancel) and every other argument stay as they are. A test should build this menu with two distinct handlers. Pressing Delete should fire the second handler, and pressing Cancel the first.